The About-screen test checks that Escape closes the screen, but it first forces keyboard focus onto the window, so it does not test what a person actually does. A user presses Escape in the already active window without clicking it first, and that is the case the test should cover.

The test currently opens the About screen and runs xdotool with "windowfocus --sync" on the form's handle, then "key Escape". It then waits up to 20 for the form's controls to match the saved workspace. Forcing focus first means a missing or wrong focus setup inside the app would go unnoticed, because the test supplies the focus itself. I want the key to go to the window as it is, so I use xdotool's "key --window <handle> Escape" and drop the focus step. This probably relies on the form already being active once Open() returns, and I should check that. The wait and its message stay as they are.

One thing needs care. Sending a key to a specific window can take a different delivery path in xdotool than typing into the focused window. The app's Escape handling should still react to it. I need to check that rather than assume it. I will add a comment saying the key is pressed with no focus given first, so no one later adds the focus step back as a way to make the test pass.